The spawner scripts carry clutter that makes them harder to read and maintain. They use redundant `as GameObject` casts on Instantiate calls, extra casts and parentheses in the bomb-interval arithmetic, and inconsistent indentation in the bomb coroutine. I want this file tidied up alongside the related cleanup elsewhere, including the misspelled `CurrnetBlocks` property, with no change to spawn timing or gameplay.

In BlockSpawner the bomb interval is computed as timeBlocksSpawn plus a parenthesised float cast of timeBlocksSpawn times 1.9f. That product is already a float, so the cast and the extra parentheses add nothing. The result stays 2.9 times the block interval, which is what the comment says. The Instantiate calls for cube, redZone and bomb all end in `as GameObject`. With a GameObject field, the generic Instantiate overload probably already returns GameObject, so the cast is redundant. I should confirm the fields are typed as GameObject, though, because if any is a plain Object, dropping the cast won't compile. The two lines that create and place the bomb are also indented less than the rest of the loop body, so I'll align them.

None of this should change behaviour. Positions, the redZone parent, the two-second Destroy on the red zone, and the one-second wait before the bomb drops all stay the same. The same pass goes through the other files: BoomSSpawner, IdleBoom, IdleAdmin's local variables, and the `CurrnetBlocks` rename. That rename touches IdleEnterExit and the tests, so every caller has to move to `CurrentBlocks`. There's nothing new for a test to pin down beyond the existing tests compiling and passing against the renamed property.